Coin and cash prices should go out as price type 0 for coins and 1 for cash. Today the item-type enum starts with None, which shifts every value up by one. Once that is fixed, the evolve-treasure screen's "not enough currency" popup must still name the right currency.

When the player lacks funds, `StageEvolveTreasure` opens a two-button popup built from message 50025. It names the currency with `GetItemData((int)eventType).Name`. This works only because `None` sits first in `ItemInfo_ItemType`, so Coin's value matches its item id. I want Coin and Cash to be 0 and 1 so that `(int)type` can be sent directly as the price type. I am moving `None` to the end of the enum instead of subtracting one wherever a price type is built, because the enum then carries the price-type contract itself. After the move, the currency item id becomes `(int)type + 1`. Without adjusting the lookup, a coin shortfall would query item 0, probably null or the wrong item, and a cash shortfall would name coins.

`StageEnhanceTreasure` has the same lookup and needs the same `+1`. I still need to search for every other `(int)` use of this enum and for code that assumes `None == 0` or relies on `default`, which now yields Coin. A test should confirm that the coin and cash shortfall popups name items 1 and 2, and that the price type sent is 0 or 1.